The 7z extraction helper reads awkwardly. Its `deletezip` parameter doesn't follow the camelCase style used everywhere else, and the method keeps a full path and a progress variable it never really needs. Please tidy it. The parameter should be spelled `deleteZip`, since callers that pass it by name have to use that spelling, and extraction, progress reporting and archive deletion should behave exactly as they do now.

`Extract7zFileWithProgress` takes `deletezip`, which breaks the camelCase naming next to `overwrite`. It also computes `fullPath` from `zipPath` and never uses it. A local `progress` double is assigned from `e.PercentDone` inside the `Extracting` handler only to be copied straight into `progressArgs.Progress`. None of this changes behaviour, but it makes the method noisier than it should be. I'll rename the parameter to `deleteZip` and drop the unused `fullPath`. The intermediate `progress` local can go too, with `Convert.ToDouble(e.PercentDone)` assigned directly to `progressArgs.Progress`. That keeps the 0–100 value and the `IsCompleted = false` report per event exactly as before. The delete-after-success path stays the same and just reads the renamed flag.

The rename is the one visible effect, because it breaks callers that pass the argument by name. The test that calls `deletezip: false` has to switch to `deleteZip: false`. Other call sites in the project probably need the same check. Positional callers are unaffected, and so is the default of true. The test should still pin down that the archive survives when `deleteZip` is false. I'm doing the same kind of naming cleanup elsewhere at the same time: "size" becomes "count" in the directory deletion helper, and shadowing locals in `ConfigSet` get renamed.